The class that describes one reference from a union to its members is a concrete internal class, but its name begins with an "I", as though it were an interface. That misleads anyone reading the union-rendering code or implementing the custom-union hook on the emit options interface. Its name should follow the usual C# convention for classes, with no change in behaviour.

Today the union-writing path in the converter calls BuildReferenceInfos with the state's properties and references. That method creates a list of IReferenceInfo objects with `new`, sets Name, IsOptional and IsCollection on each, and passes the list to emitOptions.RenderCustomUnion. So IReferenceInfo is plainly a class that gets instantiated, yet the I prefix reads like an interface. That makes the RenderCustomUnion signature on the options interface especially misleading, because a reader could expect to supply their own implementation. Keeping the name while adding a real interface would be needless abstraction, since nothing else implements it. The fix is a pure rename to ReferenceInfo.

The rename has to reach every use. That means the class declaration itself, the RenderCustomUnion declaration on the options interface, the implementation that returns null, and the local variable, return type, list type and construction in the converter. The class is internal, so the blast radius is probably limited to this assembly, but I should still search for any other implementers or test doubles of RenderCustomUnion. No behaviour changes, so the existing union-rendering tests only need to compile and pass unchanged.